Tests look up scene objects by name one way, while the shell's handler arguments look them up another way, in separate copies of the logic. Both should follow one rule, inactive objects included, so a test always sees the object the shell acts on.

Today `Game.Obj` walks `EngineHost.Live<Transform>(true)` and takes the first transform whose name matches. Separately, `Shell.Arg` does its own walk over the same sequence to resolve `GameObject` arguments for `press`. The two copies agree now, but nothing keeps them in step. I'm giving `Shell` one public helper, "first object of that name, active or not", and having `Arg` and `Obj` both call it. I prefer this to keeping a private copy in `Game`, since the tests should follow whatever rule the shell uses. While in `Shell`, I'm also folding the repeated `Body().transform.parent.gameObject` into a small `Model()` helper used by `vel`, `break` and the status dump.

One behaviour moves. The old `First` threw "no matching element" for an unknown name. The shared helper uses `FirstOrDefault`, so `Obj` now returns null, and `Text` and `Part` will fail later, at `GetComponent`. Tests that check for absence can compare to null. A test should pin down that `Obj(name)` and a `press` with that name resolve to the same object, including when it is inactive.